In RoomPlayer, the backing field for the player's display name is called m_nStrName. The n prefix is the convention for integer fields in this class, so the name misleads readers. It should follow the string naming pattern, with no change in behaviour.

RoomPlayer uses Hungarian-style prefixes for its fields: m_lPlayerID is a ulong, m_sLifes is a short, m_nLifeTimes is an int, and m_listSkins is a list. The string name field, m_nStrName, carries both an n and a Str marker, so it looks like an integer at a glance. The fix is to rename it m_strName. Its uses are the StrName getter, the assignment in the setter, and the SetRoomName call on each ball's m_nameComponent, and all of them need to move together. The public StrName property keeps its name, so callers outside the class are unaffected.

Because the field is private, nothing outside the class should reference it. I still need to search the project for any reflection or serialization that looks it up by name. Nothing about behaviour changes, so it needs no new test, only a compile check and a quick look that names still show on balls.